When a CompareDice action resolves without a self roll, meaning `data.SelfDice` is null, the comparison against each target's roll dereferences the missing value and the action processing fails. A missing self roll should count as not beating the target, so the outcome resolves normally instead of breaking.

In two places, the CompareDice branch reads `data.SelfDice.Result` and passes it to `BattleHelper.GetLevel`, comparing it to `data.TargetDices[i].Result`. The first place decides overall success: a tie or a lower roll sets `isSuccess` to false and breaks out. The second place runs `_ActionEffectProcess(sourceRole, EDiceResult.Success)` for each target the self roll strictly beats. Neither place guards against `SelfDice` being null, so a CompareDice action with no self roll throws. Why it can be null probably needs a look in whatever fills `data`.

I want a null self roll to behave like a loss. In the success check, null sets `isSuccess` to false and breaks, the same as a tie. In the per-target effect branch, null simply skips the success effect. Short-circuiting inside each existing condition keeps the current flow and tie-as-loss semantics unchanged. I am not adding an early return, because other code in these branches may still need to run. Null entries in `TargetDices` are left alone.

A test should build CompareDice data with a null `SelfDice` and check two things: overall success is false, and no success effect fires. The existing strict-greater and tie cases should keep their results.